The grid control does not line up with the main form that hosts it. Several of its callback declarations have signatures that no longer match what the form passes or expects, and the copy and paste events refer to delegate types that are never declared. As a result, the control and the form cannot be wired together. There is also a behaviour bug: while a rank check (查排名) is running, removing keywords is only refused in some cases. It should always be refused with the existing "查排名，无法移除关键词！" message, so that a rank read never runs against rows that are disappearing.

The control declares its callbacks with shapes that predate the current form. GetAdliveInfoCallback takes a plan, group and keyword id and returns nothing, but the form now builds a TelteTor.Entity.AdliveInfo from the ribbon (local mode, area, device) and hands it back. So the callback should take no arguments and return AdliveInfo. In the same way, EndSearch should carry nothing, GenerateFile should carry a single message object rather than two ArrayLists, ReloginSocketVisory should pass the SmartThreadPool to re-login on, and RefreshDgvContent should identify the target by GridControl, task name and task index. The task index matters because the form resolves it from the task list's link Tag. OnCopydata and OnPastdata are declared as events, but no Copydata or Pastdata delegate exists for them, so I declare both. I also declare EndSocketTabReplace and SockTaskTimer, which other code probably expects to find here, and two private delegates, AccessGrid and PrintInfo, for marshalling worker-thread results back onto the grid and the log box.

The keyword-removal paths are the behavioural part, and there are two of them with the same shape. Each first checks that OnSockReturnTaskISView is non-null and calls it. When it returns false, the code then calls OnSockReturnTaskSpeed on the selected tab's text, and it blocks with the message only if that second call also returns false. The comments claim the second call is safe without a null check because an earlier guard covers it. That reasoning is fragile, and more importantly the logic is wrong. The view callback is the one that says a rank check is running, and the speed callback answers a different question. So a rank check could be in progress, the speed callback could return true, and the removal would go ahead.

I could keep the double check and add a null guard, but that would preserve the wrong condition. Instead I make a false return from the view callback sufficient on its own: show the message and return. This also removes the unguarded second invocation entirely. I replace the comments with one line stating what false means. The earlier OnSockReturnTaskSpeed checks in these methods stay as they are.

Edge cases need care. If OnSockReturnTaskISView has no subscriber, removal proceeds as before. The view state has to be cleared when a task is stopped, or a terminated rank check would block removals forever. On the form side, its list of running rank tasks is updated when a task is stopped, but I still need to confirm that it is also cleared on normal completion. Every subscriber to the changed events, in the form and elsewhere, must be updated to the new signatures. The control's handler for the link-search dialog should raise OnRefreshDgvViewData directly rather than go through a local handler variable.

A test should drive removal with the view callback returning false and the speed callback returning true, and assert that the message appears and no row is removed. It should check that removal works when the view callback returns true. It should also cover both removal paths, and confirm that stopping a rank task re-enables removal for that tab.